The Garmeria camera object hides its own failures. When base initialization, base validation, or copying state images onto another camera throws, the exception is silently dropped. The caller carries on as if nothing went wrong, so an invalid camera can be saved and a half-finished copy goes unnoticed. These failures should reach the caller so the operation stops and the problem is visible.

Right now Initialize, Validate and the copy routine each wrap their work in try/catch (Exception) with an empty catch. The existing comments say this is on purpose. In Initialize, whatever base.Initialize(loadContainer) throws is lost. In Validate, a rejection from base validation never reaches the caller, so nothing stops the save. In the copy, CameraType and Enabled are assigned first, and then a failure in ObjectUtils.CopyStateImages is swallowed. That leaves tempObject partly updated, and nobody is told. The cause is simply the empty catch blocks.

I'll put a bare throw; in each catch rather than throw the caught exception again. That keeps the original stack trace. Deleting the try blocks would also work, but keeping the catch leaves an obvious place for logging later, and it matches what I'm doing in the server's Delete, which already traces and will now rethrow too. The comments must be rewritten to say exceptions now propagate. I also need to look at the callers of these methods, since they may rely on the old silent behaviour. Tests should check three things: a failing base validation stops a save, an initialization failure reaches the caller, and a CopyStateImages failure surfaces even though CameraType and Enabled were already assigned.